Saving a claimant field configuration for an insurance agency fails because the SortNumber parameter is sent with an unsigned 16-bit type that the database provider rejects or mismatches. The sort order column is a one-byte value. It should pass through so these commands persist reliably.

The command builds a Dapper DynamicParameters set. SortNumber goes in with DbType.UInt16 but a declared size of 1. The SQL Server provider does not support UInt16, so executing the command fails or forces an awkward conversion. The size of 1 and the sort order's range point to a tinyint column, and the matching DbType for that is Byte. The other parameters, such as the Int32 ids with size 4 and the Boolean ForNewClaimant with size 1, already line up with their column sizes. SortNumber is the odd one out.

I could change the backing field _SortNumber as well, but it probably already holds a byte-compatible value, so correcting the DbType alone is the smallest fix. I still need to check how _SortNumber is declared and that its values stay within 0–255, because anything larger would overflow a Byte. A test should run the command with a typical SortNumber and with the boundary value 255, then read back the stored value.